The request call sometimes fails silently: the caller gets back an empty or default result with no hint of what went wrong. Setting up the connection's protocol options can itself break the call on some environments. The Aadhaar file is also skipped or fetched based on the wrong field. Failures should come back as a readable error.

Right now the request method overwrites ServicePointManager.SecurityProtocol with a fixed list that includes Ssl3, Tls, Tls11 and Tls12. On runtimes that no longer accept Ssl3, that assignment probably throws. The empty catch (Exception) then swallows it and returns whatever results held before, so the caller cannot tell a failure from a normal reply. I'll OR Tls12 into the existing value instead of replacing it. That keeps whatever the process already allows and stops naming a protocol the platform may reject. In the catch I'll capture the exception and set results to a JSON object with success false and msg set to ex.Message. That way the caller always gets parseable JSON. I still need to check how callers read results and whether they expect a success field.

Separately, the document-loading block checks eAadhaar for emptiness but then passes uriADHAR to dl.getFileBase64. So a filled eAadhaar with an empty URI tries a bad fetch, and a valid URI with no eAadhaar is skipped. The guard should test uriADHAR, matching the PAN branch. Tests should pin down that a thrown request yields success false with the message, and that aadhaarBase64 depends only on uriADHAR.